Audio routing to external outputs is unreliable on Android. BLE broadcast, BLE speaker and Bluetooth A2DP devices are not recognised as external, so playback does not go to them. The per-stream player collection can also be used before it exists. External output detection should cover all common Bluetooth types, and players should always be available.

The ExternalDevices array currently lists the same BLE headset entry four times, next to BluetoothSco, the USB types and the wired types. That looks like a copy-paste slip. It means a plain Bluetooth A2DP device, a BLE speaker or a BLE broadcast sink never matches when the code checks for an external output. I'll put in the four distinct values: BleBroadcast, BleHeadset, BleSpeaker and BluetoothA2dp. The BLE entry is also spelled Bleheadset, which differs from the BleHeadset casing I'm using. I should check which member name the binding actually exposes. These enum values only exist on newer Android API levels, so any lookup against them probably needs to stay behind the existing version checks.

The static players dictionary is only declared and never assigned here, so any access before someone sets it up would fail with a null reference. I'll initialize it inline from a CreatePlayers helper, which I still have to write in this class. It has to build one MediaPlayer per key the rest of the code expects. I also need to look at the other places that assign players, so I don't recreate it twice or leak players. A test should show that A2DP and BLE speaker outputs count as external and that players is non-null right after the type loads.